Lua game scripts cannot reach the in-app purchase store manager or the PriviFen SDK helper. Nothing exercises the loading dialog's Lua callback. Closing the platform loading dialog also leaves the global loading UI on screen: the code that should show or hide it finds the canvas and then does nothing. The launch scene also never creates the SDK objects the game expects at startup. I want the store manager and that helper callable from Lua. Closing the dialog should hide the global loading canvas. Tests should drive both features through Lua, the way the game does.

Today, in PlatformLoadingDialog, the show/hide helper looks up the global loading canvas root and returns at once when it finds one. Showing or hiding the global loading UI is therefore a no-op in exactly the case where there is something to act on. The fix is to call SetActive(bShow) on the root it finds. The lookup probably resolves to UICanvas2 under FWGlobalLoadingRoot. The launch setup I'm adding builds that hierarchy, and the new test checks UICanvas2 directly, so I still need to confirm GetGlobalLoadingCanvasRoot really returns that child.

On the Lua side, LuaBinder registers SceneManagement under UnityEngine but has no Purchasing module, and PriviFenSDKUtils has no wrap. Scripts that reference UnityEngine.Purchasing.IAPButtonStoreManager would get nil. I'll add a Purchasing module inside UnityEngine that registers the store manager wrap, and register PriviFenSDKUtilsWrap at the top level. The nesting of BeginModule and EndModule has to stay balanced, so the new module goes between the SceneManagement close and the UnityEngine close.

For the scene, I'll give Program a StartSDKs routine that the LaunchLevel registration calls before creating Main. It creates Bugly, initialises PriviFen, adds the user screening helper, builds FWGlobalLoadingRoot with UICanvas2 and UICanvas, puts PlatformLoadingDialog on the game manager, and registers the Facebook integration. These mirror what the game sets up at launch, so Lua code finds the same objects.

For the tests, I'd rather go through real Lua than call C# directly, because the binding is what's being checked. A small helper starts the Lua manager with full resource extraction, defines a global function from a body string with DoString, and calls it via Util.CallMethod, returning the results. Globals persist between calls, which lets one test record callbacks in a Lua table across steps. Lua numbers come back as doubles, so the dialog test compares against 1.0.

The purchase test registers a product and logs in the client. It registers fail and success callbacks, then starts a purchase. The checks are: the product is in the catalog, InitiatePurchase returns true, and a new purchase can still be requested. While the test double holds the purchase unpaid, the first callback is a failure reporting PaymentDeclined. After UnityPurchasing.Pay, the second callback carries the product id plus its second argument. A pending transaction exists until OnReceiveGameServerPurchaseValidation, after which none remains and PendingCount is 0. The test also asserts that the validation call's return value matches the second callback argument. The dialog test builds the loading root by hand and runs ShowLoadingDialogLua with a Lua table and method name. After three frames, the callback must have run exactly once. Closing must leave the Android showLoadingDialog call in the log and closeLoadingDialog as the last call, with UICanvas2 inactive. Both objects are destroyed afterwards so later tests start clean.